Several methods in BLayout give a value a named local variable and then use it only once on the very next line. Examples are a log message string, the local addresses string, and callback delegates before Invoke. These locals add noise without adding meaning. Inline them across the project so the code reads more directly, while behaviour and message text stay exactly the same.

In livePanel_UserEvent, when settingsWorker.IsBusy is true, the code builds messageLog from a fixed prefix plus PelraLor.SensorSettingsWindow.GetWork(this.settingsWorkerWork). It then passes messageLog to LogUtilities.PrintLogMessage and returns. In the IP worker window setup, addressees holds the result of LogUtilities.GetMyAddresses() only so it can be split on '&'. Neither local is used again, so I pass the expression straight to its one consumer. The comment about field 1 being the PC's IP and field 2 its mask stays, because it still explains the indexing into splittedData.

Evaluation order stays the same. GetWork still runs before the log call, and GetMyAddresses still runs before the assignments to CURRENT_IP, CURRENT_MASK and SUGGESTED_IP. That makes this purely a readability change. I'm keeping splittedData because it is reused, first for the incoming data and then for the addresses. I make the same kind of edit in the sibling files, mostly delegate temporaries before Invoke and message strings. No new tests are needed. The existing behaviour of the busy-worker log text and of the suggested IP built from the split address string should still be covered, probably by a quick manual check.